The ZENVATRO device model files live in a namespace that itself contains a `CoDIA` segment, so references to the external CoDIA framework namespaces can resolve to the wrong place or fail to build. Imports should unambiguously name the external framework, consistently across the device model.

Our code sits in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, so a bare `CoDIA` can bind to ZenbeFen.Components.CoDIA rather than the framework's root namespace. That clearly breaks in the file whose usings sit inside the namespace block. It is also fragile at the top of a file, because the generated code already spells base types as `global::CoDIA...`. I'll prefix every CoDIA import with `global::`, including the `AttributesProvider` alias. The alternative is renaming our namespace, but that would ripple through every consumer, so I'm not doing it.

In this file I'm also commenting out the DataEntry_Framework and EDD_Profibus_Framework imports, and CommonFrameworksHelpers elsewhere. They are probably unused or no longer resolve, so I need to confirm nothing in those files still relies on them. The check is that the whole device model builds with no namespace-resolution errors and that the types bind to the framework assemblies.